The gold top-bar slot still uses the old currency and tracking identifiers (CurrencyType.SOFT and UiAction.SC_BUTTON_TAP). The shared enums now use different names, so this slot must follow them. Otherwise it no longer matches the other top-bar slots and will not build against the renamed enums.

TopbarSlotSC passes UiAction.SC_BUTTON_TAP to its base constructor as its tracking action. It filters Economy_OnCurrencyChanged on CurrencyType.SOFT. InitValue seeds the displayed amount from economy.GetBalance(CurrencyType.SOFT). The project is moving currency and tracking enums to new names. The sibling slots already follow the renaming: the star slot uses ActionPoint with IAP_BAR_STAR_TAPPED, and the life slot uses IAP_BAR_LIVES_TAPPED. The account-conflict screen reads the gold balance through CurrencyType.Gold. For the gold slot, the matching values are CurrencyType.Gold and UiAction.IAP_BAR_GOLD_TAPPED.

The currency has to change in both the change handler and InitValue together. If only one moves, the slot could show the wrong balance at init or stop updating on changes. The buttonAdd visibility logic and OnTouchTap stay as they are. Any other references to SOFT or SC_BUTTON_TAP probably still need a look. A test should check that a Gold change updates the amount, that other currencies leave it alone, and that tapping the slot records IAP_BAR_GOLD_TAPPED.